The comments above the menu tests point to numbered "jobs" (Job 1, Jobs 1, 2, Job 17 and so on). Those numbers refer to a work list that a reader of the test file does not have, so they mean nothing to anyone maintaining the tests. One comment even defines its behaviour as "as in job 1". Each comment should instead describe what its test checks in its own words, or by names that exist in the code, so that the tests make sense on their own. The shop tests have the same problem and should be cleaned up the same way.

Each test in MenuTests has a one-line comment that summarises what it asserts. The comments on RegionConnectsAndChangeServerReturns, NoNetworkWarnsAndKeepsTheDialog, PortalRegionsSignInThroughGarter, MenuNavigation, HostSettingsWrapAtBothEnds, BeginHostCreatesRoomAndLoadsMap, RoomListRefreshes, JoinRoomFromTheList, CurrencyDefaultsIsKeptAndShown, ProfileTexts and ActivateMeOnAwake all start with a "Job N:" label. Most of them then give a useful description. The numbers jump from 9 to 17, so they clearly follow some outside numbering and not the order of the file.

These labels tie the tests to a list that is not part of the project. Someone reading "Jobs 1, 2" gets nothing from it. A reader who tries to cross-reference the numbers can also be misled, because the labels look like they should line up with something. The one place where a label carries meaning is the PortalRegionsSignInThroughGarter comment. It says au and jp behave "as in job 1", so taking the label away without a replacement would leave that sentence pointing at nothing.

I plan to delete the labels and keep the descriptions, capitalising the first word where the sentence now starts there. The exceptions are the Garter comment, which starts with the lowercase region codes "us, eu, asia", and the beginHostBtn comment, and they should stay that way. For the cross-reference, I'll replace "as in job 1" with "as with ServerChose". That phrase names the code path the au and jp regions go through, so the comment stays self-contained. Before relying on it, I still want to confirm that ServerChose is the exact identifier used in the project, probably the handler the first test drives. Another option is to renumber the tests or point to test names. But renumbering just keeps the same opaque scheme. Pointing to a code name describes the behaviour, which is what a reader needs.

The same labels appear in ShopTests, always placed after the [Fact] attribute on the same line. Some of those comments have a description after the label, and I'll keep those descriptions. Others are only a bare "job 14", "job 16" or "job 35" with nothing after it, and there the comment goes away entirely. I'd rather have no comment than make up a summary that might not match what the test asserts. I should also search the rest of the test project for other "job" labels so none are left behind. There may be other test files using the same convention.

The edge cases are small but real. Comments that only held a number shouldn't turn into empty "//" lines. Descriptions must keep their wording apart from the label, because they encode facts the tests depend on: 5000 as the first-run currency, "$n" on the three texts, the "prefix.sceneIndex" version string, and "no Password = unprotected". None of that should drift while I'm editing these lines.

No test behaviour changes, because only comments are touched. The check is that the test project still compiles and every test passes just as before, with the same test names, since nothing outside these comments should move. A quick search for "job" in the test sources afterwards confirms the cleanup is complete.